A source file in the APPManager module imports many namespaces it probably no longer uses, and it brings in ElmeVia.Models.Model.APPManagerParameter with a static import even though sibling files import it as a plain namespace. The imports should list only what the file needs, so dependencies are clear and the build stays clean.

Right now the file opens with a long block of using directives: command, exception-log, net-access, customer, order, store, payment, websocket-model and server namespaces, plus SAASVallaNia.Class and VallaNia.Class. As far as I can tell, most of them are never referenced. It also has `using static ElmeVia.Models.Model.APPManagerParameter`. Other APPManager files import that name as a normal namespace. A static import only accepts a type, so if it really is a namespace this line is wrong and probably breaks the build or hides types. I'll change it to a normal namespace import and keep only System, System.Collections.Generic, System.Linq, GarviTro, Newtonsoft.Json, ItemsManager, ZenrarenMemLocalServiceProxy, SchedulingManager and WebSocketSharp. Sibling files are getting the same cleanup.

The main risk is a directive that looks unused but supplies extension methods or a type the compiler resolves quietly. ElmeVia.Utils is one such candidate, and dropping it could break a call or send it to a different overload. Name clashes could also shift, for example a method that both WebSocketSharp and another namespace define as an extension. A full build is the real test, since runtime behaviour should not change. It should compile with no new errors and no changed overload picks in this file.